When a FAPI read in the free-style serializer page never gets its answer back from the hearing aid, the page does not end up showing that the request failed. It should. The user should see the failure in the execution status, and the response field should stay empty rather than show a value built from an answer that never arrived. The outcome matters because a silently missing answer and a real value look alike to someone debugging a device. The behaviour should be covered by a test against the simulated hearing aid.

Today the request path in the view model handles only one failure. When the write fails or throws, it removes the pending entry from _ongoingFapiRequests and returns an empty buffer. The old comment on the later await says it completes only when FapiResponseReceived delivers data for the aid, with no timeout, so a lost notification leaves it pending. I understand the FAPI connection delivers the answer to FapiResponseReceived before the write reports success, and fails a write whose answer does not arrive in time. So a lost answer probably surfaces as a failed write. That branch still returns an empty buffer without recording anything, and the caller then deserializes unfilled answer streams.

I want the failed-write branch to record the failure in a flag that the caller checks before deserializing, and to call UpdateStatus("FapiRequest failed"). I prefer this to adding a timeout around taskCompletionSource.Task because the connection already enforces one, and a second timer would only race it. I also correct the comment on the await, since by that point the task has already completed. I still need to look at where the flag is reset before each request and at how the caller skips deserialization, so that one failure does not spill into the next read.

For the test, I move the setup of the existing read test into an OpenSession helper that takes the device name and returns the view model and the simulated aid. A new test opens a session, calls StopUpdatesAsync on the FapiResponse characteristic so no answer comes back, and runs ReadCommand within Timeout. It asserts that ExecutionStatus is "FapiRequest failed" and that ResponseValue is empty. The existing test keeps checking that the read authenticates, has zero rejected requests, and reads 42.